In the error-mapping code that turns compiler messages into RunnerException objects, two return paths build the exception into a throwaway local first and then return it. This adds noise. I want those paths to return the exception directly, with no change in behaviour, so the logic reads more clearly.

Where the code matches an error to a line, it stores the result in a local called aOK and returns it. It sets offender to n and dotJavaLine to x+1 first, then passes message, offender, dotJavaLine, columnIndex and false to RunnerException. At the end of the in-built code.ino path it does the same with eOut, passing lineIndex and dotJavaFilename. Neither local is used again, and eOut also has a blank line before its return. Returning the new RunnerException directly keeps the same arguments in the same order, so callers get an identical object.

Other files are changing too, but this cleanup does not depend on them. The exception thrown when offender stays at -1 is not touched. Because behaviour should not change, the existing tests should still pass. A useful test would check that a known compiler message still maps to the expected offender, line and column on both paths.